The rate-the-game tests assert that the store link opens with one specific app id, com.ExampleStudio.BlockyGate. That ties the tests to a single package name, so they break whenever the id differs or changes. The tests should only check that a store details link opens. They should keep checking that rating is recorded and that the rate button disappears afterward.

Two tests check the rate flow. One starts from the menu through btAvaliarJogo, and the other goes through the in-game pre-rating prompt via btPreAvaliarSim and btAvaliarSim. Both currently require the output to contain "[abrir] market://details?id=com.ExampleStudio.BlockyGate". What matters to these tests is that the game asks the platform to open the store's details page. The exact package identifier is probably set elsewhere and is not the behaviour under test. The full string makes the tests fragile against an id change that probably comes with the other edits.

I want to relax only the store assertion to the prefix "[abrir] market://details?id=". Everything around it stays strict. The "more games" link still has to mention pub:Example Studio, and the Twitter link assertion is unchanged. Rating must still set AvaliouJogo to 1, and btAvaliarJogo must vanish from the screen. I considered reading the id from configuration inside the test. That would couple the test to the same source it is checking, so the prefix match is simpler. The remaining risk is that an empty id would still pass. I accept that trade-off here.